Every gateway operation in the service builds its request address from the same fixed base address, written separately into each method. Pointing the service at a different gateway, such as a test or staging instance, means editing and rebuilding the code. That is error-prone because one missed method keeps calling the old host. The gateway base address should come from the application's configuration under the key GatewayUrl. It should be set once and apply to every operation, with the route names and query or path handling left as they are today.

Today each operation in Service1 (ViewLead, UpdateLead, LeadCreation, CaseCreate, CaseUpdate, CasesView, CaseQuick, PhonecallService, CaseViewStatus and the rest down to UpdateCRMDisposition) assigns apiURL from a string literal. Each literal repeats the same gateway host and the same "LANRALIN/" path prefix, then appends the route name. ViewLead also appends PathSegment(LeadID). CasesView and CaseViewStatus seed a StringBuilder with apiURL and add their query parameters to it afterwards. The environment is therefore compiled into roughly twenty places, and every deployment target needs its own build.

I want one source of truth. I'll add a private static readonly string, GatewayUrl, read from ConfigurationManager.AppSettings["GatewayUrl"], and have every method concatenate GatewayUrl with its route name. The configured value has to carry everything the literals held before the route segment, including the "LANRALIN/" prefix and the trailing slash. The code will not insert a separator, so a value without the final slash would glue the prefix onto the route name. I'll prefer plain concatenation over a Uri-combining helper. A helper that treats the base as a directory changes results when the slash is missing, and it would also alter how ViewLead's escaped segment and the query strings built in CasesView and CaseViewStatus come out. Plain concatenation reproduces the current strings exactly when the setting matches the old prefix.

A static readonly field keeps the lookup to once per type initialization rather than once per request. Each method then stays a one-line change. The cost is that a changed setting only takes effect when the type is initialized again, probably on an app restart.

Edge cases: if the key is absent, AppSettings returns null. C# concatenation treats null as empty, so apiURL becomes just the bare route name, such as "UpdateLead". That fails only later, when callApi tries to use it, which is a confusing place to find a configuration mistake. It's worth checking whether the failure message from callApi is clear enough, or whether the missing key should be reported at startup instead. ViewLead's existing behaviour is unchanged: a null or empty LeadID still yields a URL ending in "ViewLead/". UpdateCRMDisposition keeps its route name, which differs from the operation name, and only that final segment changes hands.

Outside this class, the configuration file needs a GatewayUrl entry under appSettings whose value equals the old base including the trailing slash. Any transform files for other environments need their own value. The project probably also needs a reference to System.Configuration if one isn't already present; that still needs a look. Deployment notes should state the trailing-slash requirement explicitly.

Tests should pin down a few things. With GatewayUrl set to the old prefix, every operation produces exactly the same URL it did before, including ViewLead with an escaped id such as "A/1" turning into "A%2F1", and the query strings appended in CasesView and CaseViewStatus. Changing the setting redirects all operations together, so none is left with a hard-coded host. A test with the key missing should record the current behaviour, so that any later decision to fail fast is a deliberate change.